When a log_time value is written into SQL text on insert or update, it comes out in whatever date format the machine's current culture uses. On some locales the server misreads the value or rejects it. The stored timestamp should be correct no matter the client's regional settings.

Right now the insert path builds its value with log_time.ToString(), and the two update paths use df_log_time.ToString(). With no arguments, DateTime.ToString follows the current thread culture. A dd/MM culture can have its day and month swapped or refused by the server, and some cultures write day names or AM/PM that the server cannot parse. The text is wrapped in N'...' and sent as a literal, so the server has to parse it. The seconds fraction is also lost, because the default format leaves out milliseconds.

I'll keep the string-building approach the file already uses, which is less churn than switching to parameters. Each call gets an explicit ISO 8601 format, "yyyy-MM-dd'T'HH:mm:ss.fff", with CultureInfo.InvariantCulture. The form with the T is read the same way whatever the server's language or dateformat setting is. The fff keeps millisecond precision, and the invariant culture stops the separators from being localized. The companion class also builds the log_time insert value the same way, so it needs the same fix plus a System.Globalization using. A test should run under a dd/MM culture such as fr-FR and check that the generated value text parses back to the same timestamp, milliseconds included.